After the end-game animation object is destroyed, loading a level still calls into it and throws, because its level-loaded subscription is never removed. Also, a key press made while no animation is running ends a later animation early. Both should stop, so level loads run cleanly without the animation.

EndGameAnimation subscribes HandleLevelLoaded to GameManager.Instance.LevelLoaded and never unsubscribes. The GameManager outlives it, so once the animation's object is destroyed, the next LoadLevel raises the event into a dead component and throws. I'll unsubscribe in OnDestroy. GameManager.Instance may already be gone during scene teardown or quit, so I need a null check there. Other components that subscribe to GameManager events have the same leak and should get the same pattern, for example the handler on GameFinished.

The update loop also sets wasAnyKeyDown and then calls EndAnimation whenever that flag is true, even when nothing is animating. A stray key press while the animation is idle shouldn't trigger EndAnimation, so I'll also require animate before ending. A test should play the animation, end it with a key press, destroy the animation's object, run a frame, call LoadLevel, and assert that no exceptions were raised.